When a caller asks for VIP orders sorted by a chosen field with paging, the sort only reorders the single page already picked by oper_date descending. It should sort across all matching orders first and then return the requested page, so pages come out in the caller's order.

Right now the method passes pageIndex and pageSize straight to Repository.Query, which sorts by oper_date descending and pages there. GetOrderDTO then maps those entities, and only afterwards, if orderBy is set, does it apply OrderBy or OrderByDescending on q. So the caller's ordering is applied within one oper_date page, not across the whole result. Page two under a custom sort holds the wrong rows.

I keep repository paging when orderBy is null, since that path already works. When orderBy is given, I pass null for both paging arguments so the full filtered set comes back. After sorting, I Skip((pageIndex-1)*pageSize) and Take(pageSize), but only when both values are present. I assume total is still the full count, and that the repository accepts null paging and returns everything. That needs a look. This loads every matching row into memory whenever orderBy is set, which is a cost I accept for now. A test should check that page two with a non-date orderBy returns the correct globally sorted slice, and that a call without orderBy still pages as before.